The example program only builds example.db when the file is missing. Once the file exists, every later run reuses it and piles up Lausanne cities and other rows from earlier runs. The example should start from a fresh database built from Podosat7Entities.sql on every run, so its output stays predictable.

Main currently checks File.Exists("example.db") and calls SqlServerStandIn.StandInDatabase.Create only when the file is absent. After the first run, the database keeps everything the example inserted: a new city with a fresh Guid each time, plus whatever follows in the context block. Any step that assumes a clean slate can drift or fail, and a change to Podosat7Entities.sql never reaches an existing example.db. The simplest fix is to drop the guard and call Create unconditionally, and to update the header comment to say the database is built afresh on each run. I prefer that to deleting the file by hand in Main, because where the database gets built stays in one place.

This only works if Create really replaces an existing file, or drops and recreates the schema, rather than failing or appending to it. I still need to check that, and change it if needed. That is probably the other change that goes with this one. A test should run the example, or Create, twice on the same path and confirm the second run starts with only the seeded rows and nothing left from the first.